Every time the border colour swatch in the mapped key action page is clicked, it opens a colour picker dialog that is never disposed. This leaks window resources while the toolkit stays open. The dialog should be released once it closes, and picking and cancelling should behave exactly as they do today.

Right now colorBox1_Click creates a new ColorPicker, seeds it with colorBox1.BackColor and calls ShowDialog. If the result is not OK it returns. Otherwise it sets OutputBorderColor from picker.Color, and that setter also ticks Border. A form shown with ShowDialog is not disposed when it closes, so each click leaves a live form and its handles for the finalizer to clean up. ColorPicker is probably a Form subclass, but I still need to check that it implements IDisposable.

The fix is to wrap the picker's lifetime in a using block. A using block covers both the early return on cancel and the success path, so I prefer it to calling Dispose by hand at each exit. I read picker.Color inside the block, before disposal, and the existing comment stays with the assignment. A test should pin down that Cancel leaves OutputBorderColor and Border unchanged, and that OK still applies the colour and turns the border on.